Undo and redo of command edits in the routine editor restore the wrong state. When a change touched a slot that was empty, redo can write to the wrong slot or leave stale commands behind. Redo can also apply to a different routine than the one being edited. After an undo followed by a redo, every slot should end up exactly as it was before the undo, empty or filled.

Before undo overwrites a slot, it captures the slot's state as a dash-joined string. That string starts with Access_Routine, and its second field is Com_Info[...].No. For an empty slot No is 0, not the slot's index. Redo later parses that second field as the slot index, so it can act on slot 0. I will store text2[1], the index itself. Redo also picks its behaviour from the operation code: for code "2" it blanks every slot it touches, and for "1" and "7" it writes saved fields back. That is wrong whenever one operation mixes slots that were empty with slots that held commands. Instead I will decide per slot. An empty slot has a null Command_Name, which concatenates to an empty string, so text2[2] == "" marks slots to clear. Every other slot gets its fields back.

With that per-slot rule, code "2" no longer needs its own branch, and it stops being pushed onto Repair_List and Undo_List here. I still need to check how code "2" edits are undone elsewhere. Separately, Drop_Image_Create currently restores Access_Routine from the combo box index rather than its own earlier value. That can leave undo and redo aimed at the wrong routine, so it has to save and restore the original Access_Routine. Tests should cover undo then redo over a mix of empty and filled slots, and check that Access_Routine is unchanged after a redraw.